If the ad cooldown runs out while the Watch Ad button is hidden in mid-countdown, for example because the shop is open, the button can come back stale. It should show "+50" again, and watching the ad should pay the 50 gold. Players should not lose the reward just for visiting the shop.

My guess is that the WatchAd countdown only advances while its object is active, through a coroutine or a per-frame update. Opening the shop deactivates it and stops that loop. Nothing probably re-reads Data.LastAd when the button comes back, so it can stay frozen on the old countdown, and its click may still count as blocked. I still need to check how the button re-enables and where the reward is granted.

I'd rather have the button rebuild its state from Data.LastAd each time it is enabled than have the shop nudge it on close. Any other panel that hides it would hit the same problem. The test sets LastAd to 235 seconds ago, then opens, closes and reopens the shop so the countdown is restarted once. While the shop is still open it moves LastAd past the limit. After ShopBack and a short wait, it checks that AdReward reads "+50", and that clicking WatchAd brings Data.Gold to exactly 50.